When the LED control flashes, its State binding breaks. Each toggle, and the reset when flashing stops, overwrites any binding or style on State with a local value. After one flash cycle, a view model bound to State no longer drives the LED. Flashing should leave the binding working.

The control flips its own state while flashing. The flashing timer's handler alternates State between LEDState.On and LEDState.Off. StopFlashing puts back the saved _resetState. Both go through the State CLR setter, which probably calls SetValue on StateProperty. In WPF that sets a local value, and a local value replaces any one-way binding, style setter or template binding on the property. So once flashing starts, a binding from outside to State is dropped and later changes from the source never arrive. SetCurrentValue changes the effective value but keeps the value source, so bindings and styles stay in place. That fits a control changing its own dependency property.

Nothing else in the handler changes. UpdateLedStyle still gets Color or FlashColor as before, and the timer stop logic stays the same. Other places that assign State should probably get the same check. A test should bind State, flash, stop, then change the source and check that the LED follows it.